The document explorer code no longer builds cleanly now that Document-level helper code lives under a name that collides with the shared `Utilities` helpers from `Connectivity.Common`. Calls that skip excluded extensions and folders during unique-name checks must keep reaching the shared helpers, without silently binding to the wrong type. The `AddFilesForm` import also needs fixing. Behaviour should not change.

In this view model, the duplicate-name pass over `m_filesToAdd` calls `Utilities.DoesFileExtensionExistInGivenExtList` and `Utilities.DoesPathExistInGivenVaultFolders` without qualification. Until now that resolved to the `Connectivity.Common` class. The file also imports `Connectivity.Explorer.Document.AddFilesForm` as if it were a namespace. Because `AddFilesVaultHierarchyItem` is used unqualified, `AddFilesForm` is probably a type containing it, so the import has to become `using static`. Once a `Connectivity.Explorer.Document.Utilities` namespace exists, code inside `Connectivity.Explorer.Document.ViewModel` probably binds the bare name `Utilities` to that closer namespace rather than the common class. That either fails to compile or becomes ambiguous.

Renaming the new namespace would touch more code than qualifying the few calls. An alias would hide which helper is meant. So I write each call as `Connectivity.Common.Utilities.…` and add the using for the new namespace alongside. The same qualification is needed in the sibling files that call `GetTemporaryDirName`, `DeleteTempDirectory`, `GetExceptionErrorCode`, `GetFolderForSelectedFile` and `GenerateProgressBarTotalSizeString`. Any remaining bare `Utilities.` uses, such as `Utilities.ResourceUtil`, still need a check that they resolve as intended. Logic stays identical, including the null-conditional on `ahi?.ParentFolder?.Folder?.FullName`. A test should confirm that files with ignored extensions or in ignored folders are still left out of `fileNamesToCheck` and `fileFullPathsToCheck`.